From C# there is no usable way to work with the iTunes COM library's events. The handler delegate types exist in the iTunesLib namespace, but nothing lets a caller write `new iTunesApp()` and attach handlers to events such as OnPlayerPlayEvent, OnPlayerPlayingTrackChangedEvent, OnQuittingEvent or OnSoundVolumeChangedEvent. Conversion status objects have the same gap for OnConvertOperationStatusChangedEvent and OnConvertOperationCompleteEvent. Callers should be able to create the app object by its interface name and use ordinary `+=` and `-=` on those events, with arguments passed through unchanged. Without that, nothing can react to playback, database or shutdown changes in iTunes.

Right now the namespace declares the handler delegates, ending with _IiTunesEvents_OnSoundVolumeChangedEventEventHandler, and the coclass types reference the source interfaces _IiTunesEvents and _IITConvertOperationStatusEvents. What is missing is the managed layer between them. There is no interface named iTunesApp tied to iTunesAppClass through CoClass, so `new iTunesApp()` does not work. There is also no event-shaped interface for C# code to subscribe to, and nothing that implements the source interface and hands it to iTunes through a connection point.

I'll follow the usual interop layout, which the HDX4MediaPlayer2 bindings are getting in the same form. First, iTunesApp combines IiTunes with a new _IiTunesEvents_Event, carries the app's Guid and points at iTunesAppClass through CoClass. iTunesConvertOperationStatus does the same with IITConvertOperationStatus and its own event interface. Each event interface is marked ComEventInterface, naming the source interface and an event provider, and ComVisible(false) so it is never exposed back to COM. The provider casts the object it receives to IConnectionPointContainer. The first time any handler is attached, it finds the connection point for the source interface's GUID, creates a sink helper and calls Advise with it.

The sink helper implements the source interface and keeps one public delegate field per event. Each callback checks its field for null before invoking it, so an event nobody subscribed to is simply dropped. The event accessors on the provider combine and remove delegates on those fields. I'm choosing this over having callers implement _IiTunesEvents themselves and call Advise by hand. That route works but pushes connection-point plumbing into every consumer, and plain C# events are what users expect.

Some edge cases. The helper is created lazily and only once, so adding several handlers leads to a single Advise. That creation is not guarded against two threads subscribing at the same moment. The cookie returned by Advise is not stored, so removing every handler clears the delegate fields but does not detach the sink from iTunes; that is worth revisiting later. The sink methods also have to match the source interfaces exactly. For example, OnDatabaseChangedEvent takes two object arguments, OnCOMCallsDisabledEvent takes an ITCOMDisabledReason, and OnConvertOperationStatusChangedEvent takes a string and two ints. I still need to check those against the declarations of _IiTunesEvents and _IITConvertOperationStatusEvents.

Other files have to move with this. iTunesAppClass needs the ten events declared as extern members so the coclass satisfies the combined interface. The conversion status class needs its InProgress and Tracks members, and IITOperationStatus and IITURLTrack need declaring. The HDX4 player and converter get matching coclass interfaces in the same style. I should also confirm that iTunesConvertOperationStatusClass exists and declares the two conversion events.

A test should pin down the following. Constructing iTunesApp resolves to iTunesAppClass. Attaching a handler asks the container for the connection point of typeof(_IiTunesEvents).GUID and calls Advise exactly once, even after several subscriptions. Each sink callback passes its arguments to the handler unchanged. A callback with no subscriber does nothing and does not throw. After a handler is removed it is no longer called. The same checks apply to the two conversion events on iTunesConvertOperationStatus.